The custom marshalers in the Max wrapper layer expose a public static GetInstance(string) method. Its single parameter is named A_0, and the XML doc comments refer to it by that same meaningless name. The name reads poorly in IntelliSense and in generated API docs, and it says nothing about what the argument is. Callers using named arguments end up depending on it. The parameter, and the doc text that mentions it, should use the conventional name from ICustomMarshaler, "cookie". Behaviour must not change: the argument stays ignored and the shared instance stays the same.

Each marshaler class in this file has a public static GetInstance that takes a string named A_0 and hands back an ICustomMarshaler. The doc comment's param tag names A_0 and calls it a cookie that generally isn't used for anything. The body lazily creates a single static instance when it is null and never reads the argument. One of them even says so in a comment: the cookie is ignored, so every caller gets the same instance. I see six copies of this pattern here, each at a different spot in the file.

The problem is only about naming. Nothing is wrong at runtime. The interop layer finds GetInstance by its signature and passes in the MarshalCookie string, so the parameter name plays no part in binding. A_0 is an opaque name, though. It appears in tooltips and documentation and tells the reader nothing. "cookie" is the name the rest of the codebase already uses when it describes this argument, and it matches what the framework calls it.

In every copy I rename the parameter to cookie and update the matching param tag, so the doc comment stays consistent and the compiler raises no XML-doc mismatch warnings. I leave the summary, remarks and returns text alone. I also leave the method bodies alone: the null check, the lazy creation and the returned instance are untouched. I could refactor the duplicated singletons into a shared base class or use Lazy<T> instead, but that would change structure and possibly thread-safety semantics. That goes well beyond a rename, so it isn't worth doing here. The unsynchronised first call stays as it is, and I don't discuss it further in this change.

Edge cases are few. Since the body never reads the argument, no reference inside the method needs updating. Renaming a public parameter is a source-level concern only for callers that pass it by name, as in GetInstance(A_0: ...). I doubt any exist, because the runtime invokes this method reflectively, but I should search the project to confirm. A nullable or unused-parameter analyser might flag cookie as unused just as it would have flagged A_0, so suppression state should be no different.

The same A_0 naming appears in many sibling marshaler files across the ChannelData, AssetManagement and CustomFileStreamAPI wrappers and in the MSPlugin-family marshalers. Those should get the same rename so the codebase is uniform. Where those classes also implement CleanUpManagedData and CleanUpNativeData with A_0 parameters, I rename them to managedObj and pNativeData, which are the interface's own names. That also keeps implicit implementations from triggering parameter-name-mismatch warnings. I should grep for any remaining A_0 in marshaler signatures and doc comments once I'm done.

For testing, a behavioural test should pin that GetInstance returns the same non-null instance on repeated calls. It should also check that the return value doesn't depend on the cookie value, including null. A reflection-based check could assert that the GetInstance parameter is named cookie, to guard against regressions in the doc output. Beyond that, building with XML documentation warnings enabled and seeing no param-name mismatches is the main confirmation.